Yard decorate mode does not always put things back when it ends. If Decorate is entered while the player stands outside the yard's area, nothing gets set up, yet leaving the mode still "restores" the music volume and the camera's culling mask. The volume is changed as though it had been lowered, and the mask is overwritten with a value that was never saved. Separately, when there are several yard-movable objects, all of them come back with the trigger setting of whichever one was looked at last. Leaving decorate should return the camera, the sound and each object's own trigger setting exactly as they were.

In `BuilderYardEditMode`, `SetupBuilderMode` looks up `mPlayerArea` and returns early with "NO PLAYER AREA" when there is none. In that case it has not lowered the volume and has not stored `mCullingMask`. The existing comment already admits that `EndBuilderMode` still runs its full restore anyway. So it calls `ChangeVolumeByFactor(true)` on a volume that was never reduced, and it writes a stale or default `mCullingMask` onto the camera. I'll add an `mSetUp` flag, set once setup gets past the area check, and guard the volume and mask restore on it.

The trigger bug comes from `mOldTrigger` being a single bool. It is overwritten for each yardMovable collider, and every collider is then restored to the last one's value. If one area is a trigger and another is solid, one of them comes back wrong. I'll make it a `Dictionary<Collider, bool>` keyed by collider. On the way out I'll restore only colliders that have an entry, using TryGetValue. That covers an early exit from setup, where nothing was recorded, and also objects that show up during editing, which keep their current flag. The alternative would be to stop touching colliders in `EndBuilderMode` when setup didn't run. Per-collider values are needed regardless, and the lookup handles both cases. `System.Collections.Generic` has to be imported.

The test should enter Decorate with the player moved far away, so `mPlayerArea` is null, then move back and press Decorate again, so the area is found. Clicks need spacing of about half a second because of the button's click throttle. A second yardMovable "Lawn" with a solid BoxCollider sits next to the trigger "Yard Area". After clicking Done, the test checks that the culling mask and music volume are unchanged, the yard is still a trigger, and the lawn is still solid.